For a double or triple gusset joint whose gusset sits on an end plate welded to the member (CreateEndPlatePg9 = 1), the check report leaves out the end plate's connection to the member under JCheck_ColumnEp2. That weld is never verified, so it must be checked and reported.

In the column part of the check, an outer condition opens a block. Inside it, a nested condition adds the JCheck_WeldOnColumnGusset chapter and calls checkWeldOnColumn. The else that adds JCheck_ColumnEp2 and calls checkPlateOnColumn sits inside that outer block, so it pairs with the nested condition and not the outer one. The ColumnEp2 branch therefore runs only as the alternative to the gusset weld check. The gusset-on-welded-end-plate configuration probably never reaches it, because the outer branch is taken there. The fix is to close the outer block right after the gusset weld check, so the else belongs to the outer condition. Rewriting the conditions would be more invasive.

I still need to confirm that the configurations that reached the old else still reach the new one. The colBoltPattern section below the brace stays where it is, and I should check that it still sees the state it expects. A test should load doublegusset and triplegusset with CreateEndPlatePg9 = 1 and a 12.7 mm plate. It should assert the joint is OK and that the JCheck_ColumnEp2 inequality reads 5 mm against 8 mm. The 5 mm comes from Table J2.4: the 1/2 in. end plate is the thinner part joined, so the weld must be at least 3/16 in. (5 mm).